Reading LockSystemSettings.Expiration throws when "Lock.Expires" is set to "NeverExpires" or is missing. Callers must check LockNeverExpires first or catch exceptions. Both cases should return a usable value meaning "never expires", so callers can compare durations without special-casing.

Right now the Expiration getter fetches the "Lock.Expires" property and hands its value straight to TimeSpan.Parse. With "NeverExpires" that throws FormatException. When the setting is missing it throws ArgumentNullException, as the existing test asserts. The comment in the getter pushes the burden onto callers to compare against LockNeverExpires first. That is easy to forget, and the fallback is an exception. TimeSpan.MaxValue fits as the meaning of "never": it compares correctly against any real duration. So I'll return it when the property is null, when its value is null, or when it equals LockSystemSettings.NeverExpires, and parse only otherwise.

Malformed text that is not "NeverExpires" should still throw from TimeSpan.Parse. I'm not masking typos. The test named NeverExpiresOrAMissingSettingIsNoTimeSpan gets renamed and should assert TimeSpan.MaxValue for both the "NeverExpires" configuration and an empty configuration. It should keep the check that LockNeverExpires matches the stored value. Callers that add MaxValue to a DateTime could overflow, so those still need a look.